On the claim page, the transaction number changes on every postback when none is passed in the request, so one session's work ends up spread over several numbers. Clearing the search also fails or picks the wrong item when the request-ID dropdown has no entries. Both should behave predictably.

The transaction-number property builds a ClaimManager and takes RequestKeys["transno"]. If that is null it calls cm.CreateTransNo(). It writes ViewState["VsTransNo"] only when the slot is empty, but it reads that slot only to check it for null. So after the first request, every postback without a transno key gets a new number, while the stored one sits unused. The simplest fix is to check ViewState["VsTransNo"] between the request key and CreateTransNo. The request value still comes first, and the stored one is reused before a new one is made. Because ViewState holds an object, it needs a string cast to fit the coalescing chain. The ClaimManager is still built on each access. That is fine for now.

In the CLEAR branch of the search handler, setting ddlRequestId.SelectedIndex = 0 probably throws when the list is empty. It also silently selects the first real entry when there is no blank placeholder. ClearSelection() deselects all items and avoids both problems. A test should check that the transaction number stays the same across postbacks when there is no transno key, and that CLEAR works on an empty dropdown.